The Azure page-blob manager has no test against a real storage emulator for listing, downloading, copying, merging and deleting VHD blobs. The wanted test needs a fixed base VHD and a differencing snapshot that match the images the VHD merge tests already build. Otherwise two copies of the image-building code can drift apart.

VhdMergeTests already builds valid VHD images in memory. Footer(size, type, dataOffset) writes a 512-byte footer that starts with "conectix". Snapshot() lays out a differencing file: a footer copy, the dynamic header, a 4-entry table, then block 1 at sector 4 holding sectors 2 and 3. Both methods are private static, so the new Azurite-backed page-blob test in the Cloud test namespace cannot reach them. Copying the byte layout into that test would be fragile. The merge logic reads these exact offsets, and two copies could disagree without anyone noticing.

The smallest fix is to make both helpers internal, which is enough because the two tests live in the same test assembly. I leave their bodies unchanged. The page-blob test then uploads content plus Footer(length, 2, -1) as "srv.disk.vhd" and Snapshot() as "srv.disk-snapshot.vhd". It should pin down listing order, a byte-exact download, a download from a missing container throwing InvalidOperationException, and the result of the copy and merge.